Starting a run with zero energy candies has no test covering it. In that case the player should see the candy-shop prompt, stay on the out-game screen, keep a balance of zero and trigger no server request. This guards against a regression that would let a run start or spend candies the player does not have.

The run tests already drive the game on a device through helpers such as ToRun, EngineHost.Frames and Play.Until, and they check window state and NetModuleLocal.db afterwards. None of them starts a game while holding no candies. ToRun takes a candy count, so I can pass 0, let some frames pass, and assert what the player ends up with. I want to test the player-visible outcome rather than internal branches. That means MessageWindow.Self is shown, its text label reads StringTable.Get(350), Application.loadedLevelName is still "OutGame", NumEnergyCandies is still 0, and NetReqWindow.Self.shown is false, so nothing went to the server.

I compare the label against the string table and not against a literal, so localisation changes do not break the test. I fetch the label by its hierarchy path, and that path probably needs checking against the real scene. Sixty frames should be enough for the window to appear. I follow the existing pattern: a Fact that calls Launch.Run with a static device method. No production code changes.